When loading the temporary PDF or rendering its first page to a bitmap fails, the document is never closed and the temporary PDF file stays on disk. Failed conversions should still release the document and remove the temporary file, so leftover files do not pile up.

Right now the method builds a PDFDocument, loads TempPDFName, and converts page 0 to a Bitmap at pdfDPI. Only after that does it call Close and then attempt File.Delete, with any delete exception swallowed. If Load throws, or ConvertToImage throws (a corrupt file, a missing page, an out-of-memory render), the exception skips Close and the delete. The document may keep holding the file, and the temp PDF is left behind.

I'll wrap the load and convert in a try, and move Close and the guarded delete into a finally, so both run on success and on failure. The order stays the same: Close runs before the delete so the document no longer holds the file. I won't add a catch. The original exception should still reach the caller, and tempImage is only returned when the conversion succeeds. The inner delete stays silent, because a delete failure inside the finally must not replace the real error. One edge case still needs a look: whether Close is safe to call on a document whose Load failed. A test should force Load or ConvertToImage to throw and check that the exception still propagates and that the temp file is gone afterward.